Several tuning values in the patcher's network code are written out as literal numbers and strings, scattered across the connection handling: the idle limit after which a pooled connection is dropped, the User-Agent sent with every request, and the read buffer size. The same values recur in other places in the patcher, so changing one means hunting down every copy and keeping them in step. These settings should live in the central configuration, so each one is set once and the connection logic, download loop and hashing all agree.

Today the connection class hard-codes its idle timeout twice. The handler's PooledConnectionIdleTimeout is ten seconds, and before each request the code closes the client once Clock.Now - Used exceeds 10. These two checks have to match, or the pool and the manual check drift apart. The User-Agent "PelmeNex/2" is a literal in the request, and Fetch reads into a 65536-byte buffer. The patcher's download loop uses 1 << 16, and the hashing stream uses a 64 << 10 buffer. All three are the same 64 KiB figure spelled three ways.

I'm routing these values through Cfg, which already holds Timeout, Host and HttpPort. The idle limit becomes one field that both the handler and the manual Close check read, so the two can't diverge. The User-Agent comes from Cfg too, so the startup log line in the patcher can print the same string instead of repeating it. The buffer size becomes Cfg.Chunk. I'm keeping the comparison as strictly greater-than. The 1 MiB read buffer in Sha256 stays a literal because it is a separate concern from the stream buffer. The patcher's remaining literals (the patch path prefix, the retry limit and its display value, the progress reset threshold) and the SettingsForm eye period move into Cfg alongside these.

Cfg needs the new members: IdleMax, UserAgent, Chunk, PatchPath, MaxTries, ProgressReset, Build and EyePeriod. Their defaults should reproduce today's numbers so nothing changes at runtime. A test should confirm that the outgoing User-Agent header equals Cfg.UserAgent, and that a connection left idle longer than Cfg.IdleMax is closed and remade on the next request. The retry status should still show MaxTries - 1, which today is 8.